Managed `async UniTask` methods currently hand back a task that nothing ever completes or tracks. Under the host's player loop, a task it does not keep counts as completed, so a caller that awaits such a method probably resumes at once, before the method's body has finished. In SplashScene, for example, code waiting on an async step would run ahead of it. The task a managed async method returns should be the one the native side knows about, and it should complete when the method actually ends. Frame-accurate ordering of the scene flow depends on this.

Right now `AsyncUniTaskMethodBuilder.Task` allocates a brand-new native `UniTask` object with `il2cpp_object_new` the first time it is read and caches it in `_task`. `SetResult` is empty. So the task the compiler hands to the caller has no link to the native builder. The host's `PlayerLoop` keys tasks, awaiters and builders by their unboxed values. It answers `GetAwaiter` by recording the awaiter's task and `get_IsCompleted` by looking that task up in its own table, and it treats any task it does not hold as completed. A freshly allocated task is never in that table, so awaiting a managed async method probably reports completion immediately. Because `SetResult` does nothing, the method's end is never reported either.

My fix is to stop inventing the task and ask the native builder for it. The getter calls the native `get_Task` through `il2cpp_runtime_invoke` and wraps the result. `SetResult` calls the native `SetResult`, so the host can see the builder end and complete its task. The builder is a value type on the native side, and the host's tables are keyed by unboxed values. For that reason both calls pass `il2cpp_object_unbox` of the builder rather than the boxed pointer. Otherwise the host would see the boxed pointer rather than the unboxed value it keys by.

I look the method infos up by name and signature, as the other hand-written wrappers do. I also keep two existing behaviours. A runtime that answers `get_Task` with nothing still yields a new task value, so code that worked before keeps working. The result is cached in `_task`, so repeated reads return the same wrapper. Exceptions from either native call are raised with `Il2CppException.RaiseExceptionIfNecessary`.

One ordering case matters. A method that finishes synchronously inside `Start` reaches `SetResult` before anyone reads `Task`. The host has to cope with a builder that has ended before its task is requested. Its `EndedBuilders` set probably exists for this, but the handlers registered for the builder's `get_Task` and `SetResult` still need a look.

A test should cover both paths:
- An async method that awaits `UniTask.WaitForSeconds` is itself awaited. The outer continuation should run only on the frame the wait expires, and `PendingTasks` should return to zero afterwards.
- A method that completes synchronously should be awaited without hanging and without leaving a pending task behind.